The network-correction smoothing step for drone movement uses misleading local names. The rates are called "decayExp" and "rotExp", which suggests exponential decay, yet the code drains the offset at a linear rate. The values that remain after each step are called "posDecay" and "rotDecay", as if they were the amount removed. Rename these locals so they say what they hold. Behaviour must not change.

At present the code lerps a rate between 5 and 40 m/s from the position offset's magnitude over 10 m. It moves the offset toward zero by dt times that rate with Vector3.MoveTowards. It adds offset minus the result to the transform position and stores the result back as the offset. Rotation follows the same pattern: 5 to 75 deg/s over 15 degrees, with Quaternion.RotateTowards, and the transform is rotated by offset times the inverse of the result.

The comments already describe a rate in m/s and deg/s and "what is left". The variable names contradict them. "Exp" reads as an exponent, but the value is a linear speed. "Decay" reads as the part drained, but it is the remainder. Because of that, "posOffset - posDecay" looks backwards to anyone who trusts the names.

I'll rename the rates to posDrainRate and rotDrainRate, and the remainders to posLeft and rotLeft. Those names match the comments, and the applied delta then reads naturally as offset minus what is left. I'm keeping the names local instead of pulling out a helper, because the two halves differ in math type and the job is only clarity. Every use sits inside this block, so nothing outside it needs to change. The arithmetic, the order of operations and the writes through the PositionOffset ref and the RotationOffset ref all stay as they are. No new test is needed. Existing behaviour should be unchanged, including that a 5 m offset still drains 0.45 m in a 0.02 s step.